Opening a picture at full size breaks on VGA-resolution screens. The box for the large picture is wider than an image list allows, so scaling the thumbnail into it fails instead of showing the photo. This happens for both the tour picture and the library picture. The large picture should always appear scaled to fit its box, with its aspect ratio kept, at any screen resolution. It should also show the picture actually being opened, not an earlier one. This matters because viewing a sight's photo is a core part of using the guide.

Today showContentImage handles two cases: the tour thumbnail and the library thumbnail. Each keeps the current thumbnail in memoryThumbImage or memoryLibraryThumbImage, then checks the thumbnail's width and height against the imagewidth by imageheight box. Each matching branch works out a new width and height that keep the aspect ratio. It writes that size straight into imageListSmall.ImageSize, adds the thumbnail to imageListSmall.Images, and takes imageListSmall.Images[0] as the picture for pictureBoxImage or pictureBoxLibraryImage. So the image list serves as the scaler, because the list renders its images at its ImageSize.

That is the cause of the failure. An image list accepts no side above 256, and on VGA the box is larger than that. Setting ImageSize to the scaled size therefore throws before anything is drawn. There is a second weakness. The code adds to the list on every call and then reads index 0, so unless something else clears the list, index 0 is probably the first picture ever added rather than the current one. Changing ImageSize on a list named imageListSmall may also affect other controls that use it. I still need to check whether anything else binds to that list.

The fix is to stop using the image list for this. The branches already compute the exact target size, so I can keep that arithmetic as it is and store the result in a local Size. I then build the displayed picture with new Bitmap from the thumbnail at that size. This has no 256 limit, always reflects the thumbnail just passed in, and leaves imageListSmall alone. I am not raising a cap or clamping to 256, because that would shrink the VGA picture below its box, and the aim is to fill the box. I start the local Size at imageListSmall.ImageSize. If none of the branches match, for example when one side equals the box exactly and the conditions fall between the comparisons, the picture gets the list's own ImageSize, which is the size it would have been drawn at before only when no earlier call had set ImageSize. That preserves the old result for those inputs only on a first call.

There are edge cases. The casts to int truncate, so a very tall or very wide thumbnail could give a side of zero, and a Bitmap of zero size would throw. It is worth checking that real thumbnails cannot reach that. Each call now creates a new Bitmap, and showContentThumbImage later puts back the saved thumbnail. Whether the scaled bitmap gets disposed when it is replaced needs a look, but that is separate from this fix. The summary comment on the method should change too. It currently says the size is set on imageListSmall before the image is added, and it should say instead that the picture is drawn at the computed size and why the list is not used.

Both halves of the method have to change the same way, because the library branch duplicates the tour branch and has the same limit. The author label logic that follows stays unchanged in both.

For tests, the harness can reach private members by reflection, so a test can put a known thumbnail into pictureBoxThumbImage, call showContentImage, and assert the size of pictureBoxImage.Image. A 640x480 thumbnail in a 160x120 box should come out 160 by 120. A box with a side over 256 should produce the scaled picture without an exception. Showing two different thumbnails one after the other should leave the second one displayed. The library path deserves the same checks.